The identifier filter's complement mode is wrong. A complemented filter should keep only facts whose identifier matches none of the variable's facts. Today it keeps a fact if any one variable fact differs, so with two distinct identifiers every fact passes. It should behave as the true negation of the plain filter.

Right now the loop over variableSet.variableItems[this.Variable] folds Complement into the per-element test. In complement mode it adds the finding as soon as any variable fact has a different ContextRef.Identifier. That computes "exists a mismatch" when the semantics need "no match exists". With two or more distinct identifiers among the variable facts, every finding has some mismatch, so the complement keeps everything. Also, when the variable's list is empty the loop never runs. Both modes then keep nothing, though a complement of "matches nothing" should keep everything.

I'll turn the loop into a pure existence check. It sets a matched flag on the first equal identifier and breaks. The finding is then added once, when matched differs from Complement. This handles the empty-list case correctly and leaves the non-complement result unchanged. Missing keys still throw KeyNotFoundException. Tests should cover complement with two distinct variable identifiers, keeping only non-matching facts, and complement with an empty variable list, keeping all facts.